When two curves partly overlap, the segments that come out of the split do not meet cleanly. Each curve is cut at points taken only from itself, so the ends of the shared stretch sit at slightly different places on each curve and do not join up in the resulting topology. Overlap ends should land at one shared location on both curves, the way crossing points already do.

For an overlap event the loop now cuts curve i at OverlapA.Min and OverlapA.Max and curve j at OverlapB.Min and OverlapB.Max. Each cut point's location is that curve's own PointAt value. Within tolerance the two curves never agree exactly, so the shared stretch gets two sets of nearly equal endpoints that probably do not merge downstream. Crossings, going by the comment, are already snapped to a midpoint. Overlaps should behave the same way.

I can't simply average PointAt(A.Min) with PointAt(B.Min). Min and Max ignore direction, and when the curves run opposite ways B.Min lies across from A.Max, not A.Min. So I pair the ends through T0 and T1, where OverlapB.T0 lies across from OverlapA.T0. I average each matching pair into a start and an end point and give the same point objects to both curves' cut points, each with its own parameter. Any sorting of cut points by parameter probably still works, but a reversed B interval (T0 greater than T1) and a near-zero-length overlap need a look. A test should overlap two curves running opposite ways and check that both curves' cut locations are identical and that the shared segments connect.